Three problems on the stock side need fixing. A product group added through Edit Groups in the stock item dialog does not appear in the stock page's product group filter until the application is restarted. The product analysis dialog shows an empty details grid, so rows such as "Average Purchase Price" never appear. A part's stored average purchase price is not updated when a purchase order's items are received. Group filters should list new groups straight away without losing the current choice. The analysis should show its details. Receiving stock should keep the average cost current, because it feeds pricing and reports.

Each of these sits in a different place, so I am fixing them together and pinning each with a UI-level test in the existing test class. That class already has the building blocks I need: Db, Add, TestProgram.Start, Show, When, Find, Click and Close. For the groups, fill_groups builds the combo box from ProductGroups and always resets SelectedIndex to 0. It probably runs only when the pages are set up. Nothing refills the boxes after the stock item dialog is disposed, even though its Edit Groups button can change the table.

I want to refill both the stock and auctions group filters after both stock item dialog handlers dispose their dialogs. Refilling should keep the user's current filter, so fill_groups needs to remember box.Text and reselect it by index. If that group is gone, it falls back to "All Product Groups" at index 0. The test opens the new-stock dialog and adds a group under the test tag through EditProductGroups. It then cancels the item dialog and asserts that the tag is among the filter's items. Cancelling matters: the groups change even if the item itself is not saved.

For the analysis dialog, dataGridView_PartDetails and dataGridView_AssociatedProducts set DataMember before DataSource. The grid probably does not bind to the "Details" table that way, which is why it shows nothing. Swapping the order so DataSource comes first is the least intrusive fix. It is better than rewriting the binding as a single call or moving to a BindingSource. The test selects a fresh part and runs Analyse. It reads the Label cell of every row in the details grid and expects "Average Purchase Price".

The average price is the larger piece. adjust_stock_count, the EditPurchaseOrderDialog delegate, only changes Count. I will recompute AveragePurchasePrice there from every received order for the part, as the analysis does. That means orders joined with their parts, with status at least ItemsReceived and Subtotal above 0. Each line costs Price times ReceivedQuantity, with GST backed out when the order has GST set. Shipping is spread over the subtotal when DivideShippingCosts is on, and the result is divided by ExchangeRate. The average is total cost over total received, or DBNull when nothing was bought. The Subtotal > 0 filter avoids dividing by zero in the shipping share. Recomputing from history is better than adjusting a running average, which would drift when orders are edited or reversed.

The test seeds a completed order with 4 received at 10 and an exchange rate of 1. It then creates a new order from the suppliers page by adding the part and setting the status to Complete. That probably takes the part's MOQ of 6 at its SupplierPrice of 15, giving 13 overall. The assertion reads the saved Stock row from a fresh Db, so it checks the stored value rather than an in-memory one.